The firewall cleanup logic is written twice. One copy removes the OpenSSH TCP 22 rules the installer added during this app's setup. The other, in the previous-build cleanup, removes rules in an older build's group. Both copies enumerate the rules, refuse a name that more than one rule shares, remove by name and report each removal, and they differ only in which rules they select and in their messages. Because the other file reaches into the Firewall class's COM helpers directly, those helpers can't stay internal to it. I want a single shared removal path. Each existing caller's behaviour and messages should stay exactly as they are now.

Right now Firewall.RemoveInstallRules returns early unless state.Installing is set. Otherwise it opens the policy through WithRules and reads every rule into a list with EachRule and Read. It then filters with IsInstallerAddition against the system sshd.exe path. For each match it throws if the name is not unique across all rules, removes the rule by name and reports it. The previous-build Remove method repeats the same loop, selecting on r.Group == Group and using its own two message prefixes. To do this it calls Firewall.WithRules, Firewall.EachRule and Firewall.Read, which is the only reason those three are internal.

I'll lift the loop into one internal method, RemoveMatching. It takes a predicate, the prefix for the duplicate-name error, the prefix for each removal report, and the report callback. RemoveInstallRules keeps its Installing guard and passes the IsInstallerAddition predicate with its existing strings. The other file's Remove becomes one call with its group predicate and strings. Once that's done WithRules, EachRule and Read can become private, and the other file no longer needs its Linq and Collections.Generic usings. I considered passing the COM collection out to callers, but that would keep the enumerate-then-remove discipline spread across files, and this change is meant to keep it in one place.

The subtle parts carry over unchanged. The whole list is read before anything is removed, so the COM collection is never modified while it is being enumerated. The duplicate count still runs over every rule, not just the matches, because removing by name would take any other rule that shares the name. A throw partway through still leaves the earlier removals in place, as it does today. A null report is still tolerated. The messages are built as prefix plus name, so each caller must pass its prefix with the trailing space it has now.

Tests should check that each caller produces exactly its old messages and its old error text on a duplicate. They should check that only rules matching the predicate are removed, and that a name shared with a rule that doesn't match still throws. They should also check that RemoveInstallRules does nothing when state.Installing is false.